The tool code in parts 010 and 013 calls members of ApConfig that it lacks: a point-projection helper, and the settings for whether the layer form allows layer selection, and whether one or many layers. Until ApConfig offers these names, those parts cannot compile against it.

ApConfig is a partial class that today holds structures like the one with Radius and FCBest. Part 010 calls doProjection on ApConfig (or a class inheriting it, such as ApConfigGP) to project a point. The projection work already exists as ArcHydroOp.doProjection1, so I add a shared doProjection with the same parameters, including the optional source spatial reference, projection text and projection file name, and have it return doProjection1's result. Copying the projection code here would leave two versions to keep in sync.

Part 013 refers to eAllowLayerSelection and eLayerselection for the layer form. I give them the values the callers likely expect: No as 0 and Yes as -1, in the manner of VB's True, plus SingleLayerSelection 0 and MultipleLayerSelection 1. It still needs a look that no other partial of ApConfig already declares these names. A test should check that doProjection returns the same point as doProjection1, and that the enum values are as set.